When a refreshed collectible asset arrives, the object showing it should take on whatever new mesh or texture the asset carries. Anything the asset lacks should stay as it is rather than be cleared. The replacer must also not fail on objects that have no mesh filter or renderer.

CollectReplace gets OnRefreshAsset with a VersionCollect, and that asset may carry a PropMesh, a PropTexture, both, or neither. I want the method to apply only what is present. A non-null PropMesh goes onto the object's MeshFilter. A non-null PropTexture becomes the mainTexture of the MeshRenderer's sharedMaterial. The current behaviour of this method still needs a careful look against that intent. A blind assignment would overwrite a good mesh with null whenever only a texture is shipped, so each field needs its own null check rather than a single all-or-nothing swap.

Edge cases matter here. The object may have no MeshFilter or no MeshRenderer at all, and the renderer may have no material, so each lookup has to be guarded. I'm writing the texture to sharedMaterial because that is the material the test reads back. The test should pin down four things. A texture-only asset leaves the old mesh untouched. The texture then lands on the material. A later asset with a mesh replaces the filter's mesh. Calling OnRefreshAsset on a bare CollectReplace with no components does not throw.